In the VAT-7 (20) form, the VAT-ZD attachment has two defects. When a user edits an existing entry and confirms with OK, the grid shows the new values, but the attachment data itself keeps the old ones, so the edit is lost when the attachment is saved or shown again. Also, each time the attachment is shown, its entries are added to the grid on top of the rows already there, so they appear more than once. Edits should be stored in the attachment, and the grid should always list each stored entry exactly once.

Today, editing a VAT-ZD entry looks for the grid row whose Tag is the same object as the edited row's Tag. It then calls dtg_vatzd_reloadRowData to redraw that row from okno.Pozycja. Only the display changes. The Tag, which is the TPozycjeSzczegoloweP_B item held in _zalacznik_VATZD.PozycjeSzczegolowe.P_B, is never updated. ReloadVATZD walks P_B and appends a row for each item without clearing the grid first. Calling it twice therefore doubles the rows, and the comment at the call site even says it appends.

For the edit, I'll copy the edited fields back into the tagged object: P_BB, P_BC, P_BD1, P_BD2, P_BE, P_BF and P_BG. The other option would be to swap okno.Pozycja into the array. That would break the reference match between Tag and array element, and I'd also have to find the element's index. Updating the object in place keeps the Tag and the array entry the same instance. After that, the existing row redraw is still correct.

For the reload, I'll clear dtg_vatzd.Rows at the start of ReloadVATZD. The grid then always mirrors P_B, including when P_B is null, and I'll fix the comment to match. Whether clearing disturbs other callers that expect rows to be kept still needs a look.

The test sets up an attachment with one entry and calls ReloadVATZD twice, then asserts that the grid has a single row. It then opens the edit window through dtg_vatzd_edit under a real main form, changes the first textbox, clicks OK, and checks that P_BB in the attachment now holds the new value.